On the boot settings page, editing the player name or toggling "リプレイを記録する" does not count as a change. The main window's "settings changed" flag stays false, so closing without touching anything else discards those edits. Every other setting on the page already reports its changes, and these two should do the same. The page should also read and write its values through the project's INI access layer for BootSetting.ini in the working directory. That way a Japanese player name round-trips correctly, and the page can be loaded and checked against a file in a temporary directory.

The page's loadIni pulls each value through IniUtility: readInt for WindowSize, FrameSkip, MasterVolumeBGM and MasterVolumeSE, and readString for PlayerName with the Japanese default "もっと！？無名の幻想郷の住人". The PlayerName save path calls IniUtility.writeString and returns false when that fails. In the designer setup, textBoxPlayerName and checkBoxEnableReplay have no change handlers wired. Any edit to them goes unnoticed by whatever decides whether to save. A host such as the small example program checks MainForm.GameSettingChanged in FormClosing and only calls saveIni when it is true.

The fix for the flag is to hook textBoxPlayerName.TextChanged and checkBoxEnableReplay.CheckedChanged to handlers that raise the flag on MainForm.Instance, as the other controls presumably already do. The text box handler is named textBoxPlayerName_CheckChanged. The name is unusual for a TextChanged handler, but whatever I call it, the method has to exist in the code half of the partial class with the EventHandler signature. I need to add or confirm it and the replay handler there. I considered comparing against the loaded values instead of using a plain flag, but the rest of the page uses the flag, and the host already resets it after loading.

That reset matters. loadIni assigns Text and Checked, which fires the new handlers and raises the flag during loading. That is fine as long as callers clear GameSettingChanged after loadIni, as the example does. A test that checks the flag must clear it before simulating the user's edit.

For the reads and writes, I'm switching the calls to IniIO.read and IniIO.write, with overloads picked by the default's type: int for the numeric keys and string for PlayerName. Behind this is a plain-file reader over BootSetting.ini in the working directory. It matches section and key names without regard to case, takes the first match, and uses UTF-8. A missing file, section or key gives the default. A value that is not a number falls back to the int default through TryParse. On write it keeps every other line, replaces the key in place, inserts a new key after the section's last non-blank line, or appends the section when it is absent. It returns false on IO or access errors, which the existing `if (!...) return false` in the save path already handles. I still need to check that IniIO's overloads forward to these with matching signatures, and that nothing else in the page still calls IniUtility.

Edge cases follow from the file format. An empty or missing file must yield the defaults: window mode, combo index 0, FrameSkip 0 mapping to 60 fps, volume 50, and the default Japanese name. Values are trimmed, so a name with leading or trailing spaces comes back trimmed. Both volume keys still feed one slider, with SE applied last.

Tests should run with a temporary working directory and a MainForm instance so MainForm.Instance is set. They should check that a populated file shows every value, including radioButtonFPS15 for FrameSkip=2 and the label text matching the slider. An empty or missing file should show the defaults. After clearing the flag, editing the name or toggling replay should set GameSettingChanged. Saving should write PlayerName back and leave the other lines intact.